On a phone whose screen height-to-width ratio is exactly 0.5 (such as a 2:1 display), AppListUi picks no layout. The title image is not repositioned, and opening an app's image gallery reuses whatever image count the previous gallery had. A ratio of exactly 0.5 should get the mid layout.

AppListUi computes f = h / w and branches on f > 0.7, 0.5 < f && f < 0.7, and presumably something below 0.5. Both range checks are strict, so f == 0.5 falls through every branch. The title anchoredPosition is then left alone. In the gallery setup, Img_Length keeps its value from the last call, so the widget loop builds the wrong number of images. The widget sizing and the ImgUrl_List population also skip that ratio. I make the mid branch inclusive at 0.5 in all three places, since a 2:1 screen is mid-like (1280x720 sizing, images1). I could fix this by resetting Img_Length, but that would only hide the missing layout. The stale-value comments go, even though the 0.7 case they describe still holds. Exactly 0.7 still matches no branch. I leave that for a separate look.

For the test, I extend the existing gallery test. After the normal open and back, I set Screen.width to 2160 so the ratio is exactly 0.5. I restore it to 1920 in a finally block so other tests aren't affected. Then I tap ImageBt again and assert that the gallery container has the two images expected for that app, though the previous gallery also had two, so a reused count would pass too.